When a payroll is exported to PDF, the main "_Nomina.pdf" file contains only that one payroll, even though the month's other payrolls and liquidations are gathered for it. The main file should hold all of the month's payrolls, so the employee gets a single complete document.

Just before the export, the method builds nominasDelMes and appends the current nominaDto to it. The ExportPdf call for rutaMesFicheroNomina then ignores that list and passes a new single-element list holding only nominaDto. So the merging work is done but thrown away, and the main file never contains the month's other payrolls or liquidations. The fix is to pass nominasDelMes to ExportPdf in place of the one-item list, and to update the comment so it describes what the file holds.

I keep the settlement-letter flag exactly as it is. It still depends only on the current nominaDto (ImprimirCartaDeFiniquitos, a non-null ReciboFiniquito, and ReciboSeparado being false). Whether the other payrolls in the list should also drive that flag probably needs a look. When nothing else applies for the month, the list holds just nominaDto, so the output stays the same. A test should check that the main PDF contains every payroll in nominasDelMes, and that a month with only one payroll still produces one payroll.